The ring-walking loop in MapLib uses a boolean called `skippa`, whose name says nothing about what it tracks, so readers have to decode the loop's exit condition. The flag should have a descriptive name so the termination logic is clear at a glance. Behaviour must not change.

The loop starts at `start` with `prev` at start and `next` set to `start.Prev`, the node that was last in the ring. On each pass it checks whether `prev.Next == next`, and if so it sets the flag. The while condition exits only when `prev.Next.Equals(start)` holds and the flag is already set. So the flag records that the walk has reached the last node. It keeps an early wrap from ending the loop before the walk has gone past that node. The comment above the loop already says this, but the name `skippa` hides it and also makes "skip" sound like part of the logic. I am renaming it to `reachedLastNode` to match the comment, which I will update to use the new name.

This is a pure rename inside one method. I am not touching the condition, the orientation check with `PointInPlane.Area2`, or anything else. A separate enum or a counter would change the control flow for no gain. The variable is local, so nothing outside the method needs to change. Existing tests on this routine should pass unchanged. If any exist, a useful test would pin down that a triangle and a ring with a reflex vertex give the same result as before.